The command-line host reads the input module and then stops, because no task weaves or writes it. It is supposed to write the woven assembly back to the requested output, so that builds go on with it. That output has to be strong-name signed even on Mono and .NET, which have no native strong-name interface.

Today the host's initialization calls NetFrameworkDefaultPlatformServices.Initialize() and then sets up the local user licence manager. The engine itself refuses to go past loading when there are no tasks, and it reports PSH007 for that. That refusal is being dropped so the compile task can write the module. Writing the module goes through the PE writer, and the PE writer signs through IStrongNameService. On Mono and .NET nothing native provides that service. So as soon as the writer actually runs, signing would have no service to call.

My fix is to register the engine's ManagedStrongNameService with SystemServiceLocator.SetService right after the platform services are initialized. I pass true for the final argument; I read it as replacing any registration that is already there, but I still need to check whether Initialize registers a strong-name service of its own. I put the call before the licence manager so the order stays simple.

A test should cover the full round trip. It compiles a small program with mcs and runs the host with /P:Output. Then it checks that the output runs under Mono with the same output and exit code as the original. A second test should check the dotnet build route, where the built assembly replaces the compiler's and still runs. Running the host without an Output should now fail in the compile task instead.